MenuBuilder's property rows are built from calls like xlk() and xll() on the source object. These names say nothing about what they return, so the list is hard to read and hard to change safely. The calls should read by meaning, with no change in behaviour.

Today MenuBuilder pulls its generated rows, numbered from -999 and placed after the target row at -1000 and before the filter row at -900, from GetSource().xlk(). It then pulls the trailing rows, which keep their existing order values, from GetSource().xll(). CreateTransformer also casts xll() to IStringResolver. From how these are used, xlk() seems to return the target bindable and xll() the target binding point, so I'm renaming them to GetTargetBindable and GetTargetBindingPoint. Other classes are getting the same kind of cleanup, for example ocn becomes NotifyVisibilityChanged.

This is a pure rename, so ordering, the null-conditional in CreateTransformer, and the IStringResolver cast all stay as they are. The declarations on the source type must be renamed to match. I still need to check other callers of xlk and xll so they all compile against the new names. A test should confirm that the row order and the transformer resolution come out the same as before.